When a marker speaker's label contains characters like '<' or '&', its XML output is written with those characters raw, so the result is not well-formed and cannot be read back. The label should be escaped so any label text round-trips through XML correctly.

The XML serialisation builds the document by hand with a StringBuilder: it writes the MarkerSpeaker element, opens a Label element, appends this.Text verbatim, and closes it. Because the text goes in raw, a label containing '<' or '&' produces broken markup, or markup whose structure shifts. The element names are fixed strings, so the label is the part that carries user input and needs escaping. Switching to an XmlWriter would be the thorough fix, but it would mean reworking the whole builder-based method. Escaping the text with SecurityElement.Escape fixes the label without touching anything else. It maps <, >, &, " and ' to entities and needs only a System.Security import.

Probably the reading side, FromXml, already decodes entities if it uses the XmlDocument APIs, but I should still check that so escaped labels come back unchanged. A test should round-trip labels such as "A & B <c>" and plain text, and check that the output parses and the text matches. It should also cover an empty label.